This input layer no longer builds: the drag-aim pointer-edge type now calls a pointer move `Move`, but the step logic, the live touch handler and both probe entry points still use the old member name. The duel's mouse and touch aiming, and the synthetic probes the checks rely on, are all blocked until it compiles again. Every place should speak of moves by the current name, with no change in behaviour: presses and releases still apply any pending move first, and each touch or probe phase still maps to the same kind of pointer event as before.

Right now this file refers to `DragPointerEdge.Moved` in four places. `Step` tests `edge.Edge != DragPointerEdge.Moved` to decide whether to call `FlushLive()`, so press and release edges act on the latest coalesced aim. The live touch loop builds a `DragPointerEvent` whose edge is `LeftUp` when the holding finger's phase is `Ended` and `Moved` otherwise, with `Canceled` going to `Cancel("touch-cancel")` instead. The finger probe and the mouse probe map phase 0 to `LeftDown`, phase 2 to `LeftUp`, and anything else to `Moved`. The finger probe handles phase 3 as a cancel before that mapping, and the mouse probe returns early for phase 4.

Other code already uses `DragPointerEdge.Move`: the checks file calls `act(Moonmail2.Original.DragPointerEdge.Move, away)`, and the new rules tests send `Edge = DragPointerEdge.Move` and expect `DragAimStep.Tracked`. So the member is now `Move`, and the references here to `Moved` probably no longer resolve. That is the whole cause. Nothing about the gesture logic is wrong.

I could add `Moved` back as an alias on the enum. That would keep two names for one state, and I want one spelling across the session, the checks and the tests. So I will use `Move` at all four places. The conditions, the phase numbers and the flush order stay exactly as they are. The rename is only in the name.

The edge cases are about keeping behaviour the same. A touch phase that is neither `Ended` nor `Canceled` must still count as a move. The probes' fallback branch must still turn every phase other than 0 and 2 into a move, apart from phase 3 for the finger probe and phase 4 for the mouse probe, which exit before `Step`. The `Reconciled` flag on the mouse probe's release (phase 2 with an invalid position) must stay tied to `LeftUp`. Since `Step` skips `FlushLive` only for moves, renaming the compared member must not flip that test.

The checks file changes `DragAimStep.Off` to `DragAimStep.None` in the same sweep. I still need to search this file and the rest of the project for any leftover `Off` or `Moved` references.

A test should prove that the synthetic paths still produce tracked moves. A probe with a phase other than 0, 2 or 3 while a pull is held should update the aim and not release it. A press after a coalesced move should see the flushed position. The new `DragBackFromTheCarrierAimsAndFires` test already covers down, `Move` and up on the session itself. The main proof is simply that the project compiles again and the existing arrow-drag checks pass.